When loading the monitor log from a device with loadMonitor, a page that fails to read is silently skipped and fetching moves on to the next page. The result can be a log with gaps that the caller cannot detect. A failed page should instead end the load and be reported as a failure.

Right now loadMonitor walks pages indexed by j. It requests 167 bytes per page and expects 20 records of 8 bytes. It returns true as soon as it meets a record of type 0xFF or 0xFE. If a page's read does not succeed, nothing happens in that branch: j is still incremented and the next page is requested. A transient error therefore drops 20 records with no signal to the caller, and the loop only ends at the 12000 cap.

I want a failed page to break out of the loop. I'm not adding a retry here, because the contract the doc comment should state is simple: a page failure stops loading and the method returns false. The code after the loop needs a look to confirm it returns false when the loop exits without hitting the end marker. I also need to update the summary comment. A test should simulate a failure on some middle page and check that false comes back and no later page is requested.